The quick link setup screen fails under Mono when a quick link has no icon. The empty icon value cannot be painted by the grid's image column. Such links should just show a blank icon cell, so the screen opens and works on Mono as it does on .NET.

Right now dgvQuickLinks is bound to a DataTable. A link row with no icon carries DBNull in its image field, and that value goes to the image cell as it is. On Mono, the image cell probably can't paint DBNull, so the grid errors out while rendering. The headless tests for frmQuickLinkSetup drive this screen, and the link rows they add leave the icon field unset.

I'll handle CellFormatting on dgvQuickLinks. When the value is DBNull and the column is a DataGridViewImageColumn, I'll set the value to Nothing and mark FormattingApplied. This touches only the displayed value, so the DataTable still holds DBNull and btnSave sends the same data as before. I check the column type instead of a column index, so text columns that hold DBNull keep their normal formatting. Another option is changing DefaultCellStyle.NullValue on the image column. That depends on how the column is set up, so the event handler is more direct. A test should load a link with no icon, add another one, save, and check that the grid renders and the saved links round-trip.